The quest navigation screen cannot get its page text. Today the method that is meant to load the quest‑navi text table only waits for the masters to load and hands back nothing. The navi needs, for each asset name, the ordered list of page texts, read from the text table shipped in Resources. Separately, the alliance search mood and experience conditions should become plain ints rather than nullable.

Right now getQuestNaviTextTableAsync just returns Game.Master.LoadMasters(), a bare Task with no result, so a caller awaiting it gets no text at all. The page text lives in the Resources asset QuestNavi/text_table. Each line there holds an asset name, a tab, and the text of one page, so an asset name repeats once per page. I'll make the method return a Task of a Dictionary from asset name to a List<string> of pages, built in file order. The file is small and Resources.Load is synchronous, so I'll build the table straight away and wrap it in Task.Return instead of writing a coroutine. This follows ReadOnlyMemory, which reads its tab-separated tables the same way. I don't keep the masters wait, since nothing in the parse needs master data. Callers that relied on it implicitly probably need a look.

For edge cases, I split lines on both '\n' and '\r' with RemoveEmptyEntries, which covers CRLF files and blank lines. I split each line on the first tab only, so any tabs inside the page text stay in it, and I skip lines with no tab. The signature change means the call sites must now read the result. MoodId and ExperienceId become plain int, so code that checks them for null or assigns null has to change too. A test should check that pages keep their order for each asset, that CRLF input works, and that malformed lines are skipped.